When a scan recognises two or three eco-labels, the app should show a page of candidates for the user to pick from. Instead, the result page fails with an ArgumentException, because it only accepts a list with at least four results. The page should show however many matches there are, up to four, in the order given. Unused slots should stay empty, and tapping an empty slot should do nothing. More than four results should still show only the first four. This matters because a scan with a small number of plausible matches is common, and at present it ends in an exception instead of a choice.

RecognitionResultVM checks that recognitionResults.Count is at least 4. If it is, it builds Item1 to Item4 from indexes 0 to 3. Each item is built by fetching the EcoLabel through DataStore.GetEcoLabel, wrapping it in an EcoLabViewItem with the quality groups, and overwriting ImageSource with the full-size image. If the count is lower, it throws an ArgumentException with the message "RecognitionResult has to recieve 4 results". The camera page's comment says two or more matches open a candidate list capped at four. So a scan with two or three matches reaches this constructor and throws. That mismatch is the cause. It will probably come up more often once the EAC mark is filtered out of the candidates, because a list can shrink below four after that filter.

There is already an unused local list, items. I plan to drop the count check and loop over recognitionResults.Take(4), building each EcoLabViewItem as before and adding it to items. Then I assign Item1 to Item4 with ElementAtOrDefault, so any missing positions become null. This keeps the existing "first four, in order, best match first" rule. It also removes four nearly identical blocks, which could easily drift apart. It needs System.Linq. I considered padding the list with placeholder items, but I rejected it. A placeholder would still render as a label, and the page already treats a slot without an EcoLabel source as one that opens nothing.

Null slots have knock-on effects. The tap handler in the result view reads item.Source, so it has to become null-tolerant, using item?.Source, or a tap on an empty slot would fail. The XAML bindings for Item3 and Item4 still need a look to confirm they render nothing sensibly when the value is null. The class summary should now say "up to four" instead of "the top four". With six results the behaviour is unchanged: Take(4) ignores the rest. With zero results the constructor no longer throws and leaves all four slots null. That probably never happens, since the camera page sends zero matches to the not-recognized page.

Tests should cover several things. A scan with several matches shows exactly four known label names, and tapping one opens the page for that label. A scan with two or three results opens the candidate page without an exception, and the later slots stay empty. Tapping an empty slot leaves the navigation stack unchanged.